In the rack teach-in file selection, if a user presses New and then selects an existing saved rack instead, going to the next step treats that rack as a file to create rather than one to edit. A rack the user picks from the list should be opened for editing. Only the row that New adds should be created as a new file.

Right now the New button click handler adds an editable row and sets the form-wide m_RackFileEditMode to CREATE_FILE. When Next is pressed, the result builds a RackFileResult from the selected file name and that single field. So once New has been pressed, any row the user chooses afterwards inherits CREATE_FILE, including a shipped rack such as ExampleSlide. The mode goes back to EDIT_FILE only when OnRackTeachInStepStarted runs again and rebuilds the list. The real issue is that the mode describes one row, not the whole selection. So I'll put CREATE_FILE in the new item's Tag. When building the result, I'll read the selected item's Tag as a nullable eFileEditMode and use m_RackFileEditMode when the Tag is empty, so saved racks stay EDIT_FILE.

Resetting the field whenever the selection changes would also work, but it is more fragile than keeping the mode on the row. The comment in OnRackTeachInStepStarted should say that rows are edited by default and that an unfinished new row is dropped on rebuild. A test should press New, select ExampleSlide, press Next, and check that the result has name ExampleSlide and mode EDIT_FILE.